The MonoBehaviour tag-read block's In() method is hard to read. Its locals have long, meaningless generated names, and the "show" flag is set up by boxing true into an object and then unboxing it. I want it restated with clear, descriptive local names and a plain boolean. The behaviour must stay exactly the same, so the block can be maintained and reviewed like the other MonoBehaviour blocks.

Today In() boxes true into an object and casts it back to a bool for the "show" flag, so the flag is always true. It then casts MonoBehaviourIn.Value with "as" to MonoBehaviour. A null result, whether from a missing value or one of the wrong type, sets errorMessage to "MonoBehaviour is NULL" and fires "Error". Otherwise the non-null check is compared with the show flag, and since both are true, the branch that copies the instance's tag into tagOut and fires the default trigger always runs. The names like _zr4rga_578670_45_0In tell a reader nothing.

I'll rename the locals to show, monoBehaviour and hasInstance, and replace the box/unbox with a plain `bool show = true`. I'm using the same names and layout as the sibling blocks for hideFlags, gameObject, name and the setters, so the whole family reads the same way. I'm keeping the redundant else-if comparison instead of collapsing it to a bare else. That keeps this purely a rename and matches the other blocks. I'll also update the comment that talks about the boxed true so it refers to show. A test should check that a null or non-MonoBehaviour input fires Error with that message, and that a valid input sets tagOut and fires the default trigger.